In EndlessEndgamePopup, the flag that tracks whether any endless reward entry was shown is named isNoReward, yet it becomes true when a reward is added. The name says the opposite of what the flag means and makes the hide-template check confusing. It should read correctly without changing behaviour.

The loop over backupData.EndlessReward starts at index 1, because index 0 is the coin count shown separately. For each positive entry it sets up a reward item through GetGameOverReward and sets the flag to true. Afterwards, if the flag is still false, the _reward template is deactivated. The logic is right, but the flag is called isNoReward while it really records that a reward exists. That makes the final check "!isNoReward" read as a double negative that seems to hide the template exactly when rewards exist. I'm renaming it to hasReward and leaving its meaning alone. Flipping the flag's polarity to fit the old name would also work, but it is riskier than a rename.

It is a local variable, so nothing outside the method changes. Related renames in ModePopup and HalloweenPage follow the same cleanup of names. Behaviour is unchanged: when every entry from index 1 is non-positive, the template is hidden. When at least one is positive, it stays active. A test could check both of those cases, plus a list that holds only the coin entry.